Restoring a backup has three problems. First, if a step fails after the transaction has been committed, the error handler still tries to roll back, and that throws on a committed transaction. Second, the delete pass clears tables that the user excluded from the restore, so their data is lost and nothing replaces it. Third, the date-ranged delete for tables with a start date reaches one day past the backup's range, which removes rows that the backup never captured. A restore should never destroy data it does not put back.

The restore runs RestoreTables and FixQueueUpdgradeChange, then calls CommitTransaction before the pre-4.2 upgrade steps. Those steps run outside the transaction. The catch block calls RollBackTransaction without any check, so a failure after the commit leads to a rollback on a committed transaction, which throws from inside the handler. The comment above the commit even admits this. I'll guard the rollback so it runs only when m_DBTransaction is non-null and its Connection is non-null, since a committed or rolled-back ADO.NET transaction has a null Connection. Then I'll clear m_TransactionPending so the finally block and any later logic don't act on a transaction that is gone. I'll also fix the comment so it no longer says the rollback still happens.

In the delete loop, every table in the dataset is cleared, whether it is fully deleted or deleted by date range. Tables that fail ValidateIncludeTable are skipped later during restore, so deleting their rows loses data. I'll check ValidateIncludeTable first and `continue` for excluded tables. I'll also add them to m_AlreadyDeleted, because the control-list pass that follows probably clears anything not in that set. Just skipping them in this loop would not be enough.

For the date-ranged delete, the EndDate stored by the backup already has a day added. Wrapping it in MakeEndDateString adds a second day, so the delete bound `startdt < @EndDate` is a day later than the backup's bound. I'll use GetDateValue's result as is. MakeEndDateString may still be needed elsewhere, so I'll leave it alone. Tests should check four things: the delete's upper bound equals the saved EndDate, an excluded table keeps its rows through both delete passes, a failure after the commit returns Failed without a second exception, and a failure before the commit still rolls back.